The payroll cost centre customization report opens a database connection to fetch its data but never releases it, neither on success, nor when an error message is left on the connection, nor when the adapter call throws. Repeated report runs can therefore leak connections. Each run should release the connection before returning or failing, while returning the same data or null as now.

Right now the method calls OpenDB, passes DbConn by ref to CstTemplateMappingAdapter.GetPayrollCostCentreCustomizationReport, and then returns either null after MsgBox.ErrPrompt when DbConn.ErrMsg is non-empty, or MasterDs otherwise. CloseDB is never called on any path. If the adapter throws, the exception leaves the method with the connection still open. I want the connection closed on every exit.

I'll wrap everything after OpenDB in a try/finally and call CloseDB in the finally. That way both early returns and any exception are covered. Adding a CloseDB call before each return would miss the throw path. The error prompt still reads DbConn.ErrMsg inside the try, before the close, so the message text is unchanged. Whether CloseDB clears ErrMsg or can itself throw when the connection is already broken needs a look. The return value behaves as before. A test should check that CloseDB runs on the success path, the ErrMsg path and the exception path.